Several tests that go back to the world map, as after a battle, do not actually wait for a fresh World scene: if the World scene is already current, the wait passes at once and the test runs against the old map. The guild popup helper can also let frames run when the popup is already open. Both should be made reliable.

Today each test calls SceneDirector.ChangeScene("World") and then waits until GetCurScene() is a WorldScene with a WorldManager. When the test is already on the World scene, that condition holds at once, before the scene is rebuilt. The test then finds CompWorld objects on the old map, not on the one made with the freshly added area and collider. I want the wait to require a different scene object: record the current scene before the change and wait until the current scene is no longer that one and is a WorldScene with a manager. This sequence is copied across GuildTests, DungeonTests and WorldMapTests, so it belongs in one TestGame.ReturnToWorld helper with a clear failure message. Each call site keeps its own settle frames afterwards.

The Popup helper in GuildTests always goes through TestGame.RunUntil. If that probably runs a frame before it checks, an already open popup gets an extra frame. In that frame the reply to the request it sent on opening can arrive before the test has staged its answer. So I check GetPopupScript first and only fall back to RunUntil when the popup is not open yet. The guild suppressor test should still find its camp icon on the rebuilt map.